Singleton access in the ship AI code is needlessly verbose. Its own instance is reached through the fully qualified generic base, and the world HUD through its generic screen base. Calls should read more simply and match the shorter style used across the other singleton classes, without changing behaviour.

SShipAI derives from SSingleton<SShipAI>, so inside the class the static Inst is already in scope. Writing SSingleton<SShipAI>.Inst in the DroneUnit getter is redundant noise. The call that shows the ship message goes through SSingletonScreen<SScreenHudWorld>.Inst. Since SScreenHudWorld probably inherits from that base, SScreenHudWorld.Inst resolves to the same static member and reads much better. SUnits gets the same treatment, and so does its use of SScreenDebug, so I am keeping these classes consistent rather than leaving a mix of styles.

The only behaviour question is whether the shorter form binds to the same static. Inst declared on a generic base is shared per closed type. Accessing it through the derived type name, or unqualified inside the derived class, is the same member. So nothing functional changes: the drone lookup and the ShowShipMessage arguments, including the replay flag !isNewSentence, stay as they are. Compiling is the real check here. I still need to look for any SScreenHudWorld that hides Inst with its own member, since that would change the binding.